The page indicator in the goals horizontal collection view should show inactive pages as round dots with clear gaps between them. Today they are sized as 32-pixel dashes with no spacing (at height 48), so the marks are hard to tell apart.

In DrawPageIndicator, φ is Height / 3 in integer pixels. lengthOfInactive is 2φ, spacing is zero, and lengthOfActive is three times the inactive length. At height 48 that gives dashes of 32 with no gap between marks. The look I want is dots with room between them. So I make spacing 2φ, set lengthOfInactive to zero, and let the round stroke caps draw each inactive mark as a dot. I derive lengthOfActive from spacing, so the active mark stays 6φ (96 at height 48). I rewrite the comment to match.

The numbers go to CoordinatesCalculationHelper.GetLocations by position. I need to check the helper's parameter order and make sure spacing and lengthOfInactive each land in the parameter meant for them. The new call passes spacing before lengthOfInactive, and that has to agree with the signature. I also need to check that the helper handles a zero-length segment without dividing by it. If Height is below 3, φ is zero and everything collapses. A test should pin down the locations at height 48: inactive start equals end, and consecutive marks sit 32 apart.